When a stand register is imported with a site index species other than pine or spruce, such as contorta, SIS is converted to its pine equivalent but SIH keeps the raw value as given. The stand then stores a pine site index species with an unconverted SIH. Both values should be converted the same way, so that a contorta 20 becomes pine 22 in both.

In the row import, the conversion block runs when siteIndexSpecies is non-zero. SIS goes through ConvertToPineOrSpruceFromOther, which takes siteIndexSpecies by ref and may change it. Then, if row.IsSIHNull() is false, SIH is meant to go through the same call. But SIH is only assigned from the file by AssignFloat after that block. So at the check SIH is still null, the conversion is skipped, and the raw value is written afterwards. There is a second fault behind the first. Even if SIH were set in time, it would be converted with siteIndexSpecies after the SIS conversion had already turned it into pine or spruce. So it would be converted from the wrong species, probably not at all.

I will move the SIH AssignFloat to before the conversion block. For SIH I will use a local copy of the species taken from row.SiteIndexSpeciesOriginal, which holds the species as given. That way the shared siteIndexSpecies variable is not reused, and the SIS result is not touched. A blank SIH stays null and is still skipped. The test should import one contorta row with SIS and SIH both 20, then check that the stand's SiteIndexSpecies is pine and that both SIS and SIH are 22.